The audio-capture abstraction is named `IUnkownFunctions`, with its ALSA implementation `AlsaUnkownFunctions`. Both names are misspelled and say nothing about what the type does. It should carry a name that says it lists and opens audio capture devices, so the DI registration and its consumers read clearly.

The interface already documents itself as "the machine's audio capture devices" and exposes `GetAudioCaptureDevices` and `StartAudioSessionWithDevice`. Only its name, `IUnkownFunctions`, is misleading and misspelled. The ALSA class (arecord -L) carries the same flaw. I'll rename both to `IAudioCaptureFunctions` and `AlsaAudioCaptureFunctions`. That matches the member names, and it is better than a vaguer name like "device functions" because capture is the only thing the type does. In the container registration in the App class, only the type names change. The binding stays a singleton.

Every consumer must follow. The recording client reads `AlsaAudioCaptureFunctions.SessionDevice` for its fallback device. `Llama2ChatPageViewModel` takes the interface in its constructor and uses it as a field, which I'll rename too. While I'm in that view model I'll fix nearby misspellings: `UseLocalDispather`, `SpeekAsync` and `ChuncksTextChunk`. Their declarations in other files must be renamed in step, or the build breaks. Behaviour doesn't change, so a test only needs to confirm the container still resolves the view model with its capture dependency.